When a report export fails inside the Excel writing step, nothing tells the user. The form simply stops and no file appears, while failures elsewhere in the same export routines do show an error message. Export failures should surface to the user in the same way, so they know the report was not produced and can see why.

Each export routine in these forms wraps its whole body in a try whose catch shows the exception's Message in a MessageBox. Inside that, the call to c_excelmau.InputExcel has its own try with an empty catch. Any exception from writing the output file is silently discarded, so the outer handler never sees it. The comments next to three of these blocks already point out that mismatch. The same pattern repeats in several routines here and in at least two other forms, and probably elsewhere too, so each of those places needs a look.

The smallest fix is to rethrow from the inner catch with a bare throw. That keeps the stack and sends the exception to the existing outer handler, which already reports it. I could delete the inner try entirely, but rethrowing keeps the shape of each block intact and the change uniform. The comments describing the swallowing become wrong, so they go. A test should force InputExcel to fail, for example on a missing template, and check that the outer handler now shows the message instead of returning quietly.